Three viewer test files each carry their own private copy of the same code that walks a control tree for tool strips and flattens tool strip items, including drop-down children. Collapse the duplicated walkers into one shared helper so the copies don't drift apart.

Right now this test class has its own Strips, which recurses through Control.Controls and yields every ToolStrip, and its own Items, which yields each ToolStripItem and then descends into DropDownItems of any ToolStripDropDownItem. Tool(root, key) chains them and takes First by Name. Another test class in Tests.Viewer has its own Items and All pair, and a test class in Tests.ViewerLibs has a third copy that uses Single. They are all the same traversal written three times. I'm moving it into one shared Ui class in Tests.Viewer that exposes Strips and Items, and having each caller use those instead of its private copy.

I'm keeping each caller's choice of First or Single, because that choice is a per-test assertion and not part of the walk. The ViewerLibs file needs a using for Tests.Viewer. The one small difference in structure is in the second file. Its old Items yielded a strip's items before it recursed into child controls. Going through Strips then SelectMany probably keeps the same pre-order, but that's worth confirming. The existing tests that look up tools by key should still pass unchanged.